The scan engine's window messages are not covered by any test. When the engine receives its invalidation, live-update-stopped and infections-changed notifications, each one should be written to the scan log. The infections-changed notification should also make the engine reload its infection register, so infections whose files have since been deleted drop out. I want a regression test that pins down both behaviours, because a quiet break here leaves stale infections on screen and gaps in the log.

The existing tests in ScanTests use a ScanEngine2 from Engine(), plant files with Put and Text(Signatures[...]), scan the folder and check LogLines() for entries such as "\tRealTimeScanned" and "\tRealTimeInfectionFound\t". Nothing yet reaches the scanner's message window. My plan is to scan a folder with one infected file so the register holds an entry, delete the file, and then post the three messages straight to engine.GetScanner().Hwnd. They are 7279 with wParam 5, then 7280, then 7281. I use Winuser.PostMessage, which needs the JalviBex.Common.PInvokeLibrary import. I post rather than call the handlers directly so the real window procedure and its dispatch are what get tested.

Because posting is asynchronous, the test has to pump. It loops at most 150 times, calling MessagePump.PumpMessages and Application.DoEvents with a 20 ms sleep, and stops early once GetInfections().GetCount() reaches 0. The cap stops a broken handler from hanging the run. After that I assert that the count is 0. The log check takes only the last three lines and strips the first two tab-separated fields, which probably hold a timestamp and a source. The remaining text must equal "RealTimeInvalidated\t5", "LiveUpdateStoppedIdle" and "InfectionsChanged", in that order. This pins down the logged names, the wParam being recorded, and the order in which the messages are handled.